The axis-type and value-mode names in the plot client are inconsistent: some axis kinds carry an "Axis" suffix and others do not. Value modes also split physical and percent display into several overlapping variants. Both enums should use one clear, consistent naming scheme, and every axis-properties class should agree with it.

This waveform X axis properties class reports its axis kind as AxisType.WaveformX. In InitializeManualRanges it shifts the manual range by the data's start value (the FL-793 note) only when the axis is in ValueMode.Normal and the series dimension is not Pole. The enums are being renamed across the plot code. Axis kinds become Value to ValueAxis, Time to TimeAxis, Angular to AngularValueAxis and Decibel to DecibelValueAxis. Physical-style value modes fold into EngineeringUnits, and percent-style ones into Fsd. So this class has to follow with WaveformXAxis and EngineeringUnits, or it stops compiling.

The key point is that the shift keeps its meaning. It must still apply only in the physical-units mode and still be skipped for Pole, so I keep the condition's shape and change only the member name. The switch statements over ValueMode elsewhere probably need a look, because several old members now share one name. A test should check that the shift still happens in engineering-units mode for a non-Pole series, and does not happen for Pole or for Fsd.